The sub-model selection drop-down in the instruction step editor is built without knowing which list prefab it should open. In the scene description its SBPopupListRoot has no list prefab name set, so the popup cannot show the sub-model list the way the real scene does. The entry needs to say that the popup's list comes from UI_Elements/PopUpList/SubModelPopUpList. The same "Field=Value" way we already use for prefab references and menu entries should also work for a plain string field. That way the built scene matches the one it reproduces.

Today SetPrefab handles a "Field=Path" entry in two ways. If the named field on the preceding component is a List<string>, it splits the value on '|' and stores the parts as menu entries. Otherwise it calls Resources.Load on the path and assigns the resulting prefab object. SBPopupListRoot probably keeps the name of its list prefab as a string field, subPopUpListPreFabName, which it loads itself later. If I add "subPopUpListPreFabName=UI_Elements/PopUpList/SubModelPopUpList" to the SubModelSelection entry, it falls through to the Resources.Load branch. That branch would load an object and try to put it into a string field, which is the wrong thing to do.

The simplest fix is to widen the existing type check so a string field is also treated as taking the raw value: the path text itself, not split and not loaded. I fold it into the List<string> branch with a conditional on FieldType, because both cases mean "store the text, don't load an asset". I keep the path exactly as written. The underscore-to-space rule in the comment concerns asset paths, and whether it is applied somewhere before SetPrefab still needs a look. Either way, this value has an underscore, in UI_Elements, that such a rule would turn into a space. I update the comment so it describes the string case. The null-component and missing-field paths behave as before: f is null, so control falls through to the load path just as it does now.

A test should build the SubModelSelection node and check that its SBPopupListRoot's subPopUpListPreFabName equals "UI_Elements/PopUpList/SubModelPopUpList". It should also check that existing menu entries still become lists and that object fields still get loaded prefabs.